With a speed bonus on forging, the blacksmith makes too much progress during offline time. When a craft finishes, the time left over is passed to the next queued item still multiplied by the bonus, so the bonus counts twice. Players can come back to more finished items than the time away allows. Offline forging should produce only what the elapsed time actually permits.

In BlacksmithForge.MakeForgeProgress the incoming duration is multiplied in place by fusionSpeedBonus or craftSpeedBonus and then subtracted from forgeTimeLeft. When the item completes, leftoverTime is taken as the negative of forgeTimeLeft. That value is in sped-up forge time, but it goes back to the caller as real duration. The queued item then multiplies it by the bonus again, so the carry-over grows with each completion. I will keep the bonus in a separate speed variable and subtract duration * speed. The leftover then becomes -forgeTimeLeft / speed, which is real time again. I could instead store the bonus into a field, but the speed is chosen per call, fusion or craft, so a local variable is simpler. The idle path, with no item and no fusion, still returns duration unchanged. When inventory is full the forge does not complete and does not return leftover, as before.

The test should use a large craft bonus, above 1.2, with one item in the forge and one queued. It then goes offline for 1.9 craft durations divided by the speed. Exactly one crafted item should land in inventory, the second should still be in forge 0, and there should be no exceptions. With the double-counting, the second item would probably finish too.